The Check_01_05 grader gives wrong scores on correctly formatted submissions, and on some it crashes.

- When no page break is recorded, the cover-page check does not penalize.
- The page-number format check reads the wrong node, indexing root children by paragraph count.
- Footer alignment is only checked when a document has two or more footer parts.
- Figure captions are matched without the space the reference answer uses after 「圖」.
- The second-level heading check can report a stale or missed failure.
- A styles part without heading 1 or heading 2 throws.

These should grade correctly and never crash.

Several checks in this module are wrong, and each fails in its own way. For the cover page, SearchNodesByName for "w:lastRenderedPageBreak" probably returns an empty list rather than null when nothing matches. That means the current `== null` test never fires and the cover-page penalty is skipped. I will treat an empty list the same as null.

The page-number format check is the worst of them. When c exceeds 60, it takes rootNode.subnodes[c]. That uses the document-wide paragraph count as an index into the root's direct children, which has nothing to do with where the body's section properties sit. It can also run past the end of the list. The sectPr that carries w:pgNumType is the last child of the body, so I will take rootNode.subnodes[Count - 1]. I will keep the c > 60 gate and the rule that any w:fmt attribute is penalized, and only correct which node is read.

The footer check requires xmlFiles.Length > 1 but then parses xmlFiles[0]. A document with exactly one footer part never gets its alignment checked, so jcNode stays null and the student is penalized for nothing. Lowering the bound to > 0 is enough. xmlFiles[0] is then always valid, and with zero files footerNode still stays null as before. Which footer comes first in the directory listing is unchanged, and I am not touching that here.

The caption texts differ from the reference answer. The answer writes 「圖 1：」 with a space, and the heading message itself says 「圖 1：」. I will update both the counting loop and the font/size lookup loop, so the two stay in step. If only one were changed, p_fig_t could reach 2 while obj1 remains null.

For the second-level heading block, target1_t is a variable reused from earlier checks and is not reset before this section. A leftover non-zero value therefore produces a false penalty. I will reset it at the start of the section. The counter iii is also set here, but the verdict ignores it. I will fail when either target1_t or iii is non-zero. This assumes iii counts mismatches in the loop, which I still need to confirm in the loop body before relying on it.

Last, the heading-style lookup calls .ParentNode directly on the result of SearchNodeByAttrVal for "heading 1" and "heading 2". A styles part without those names throws a NullReferenceException. I will null-check before taking ParentNode and pass a null node on to the following searches. I need to check that SearchNodeByAttrVal returns null for a null start node rather than throwing. If it does, the missing style is scored as a failure instead of crashing the run.

Tests should cover the following cases. A document with no page breaks must get the cover-page penalty. A one-footer document with correct alignment must pass. Captions with the spaced form must count as 2. A styles.xml missing heading 2 must yield the penalty and not an exception. A document with more than 60 paragraphs and a plain pgNumType in the final sectPr must not be penalized.